In the settings interface, some method parameters have meaningless names: Getbykey takes _key0 and _key1, and GetLongExFromSettings takes p1 and p2. Callers cannot tell which argument is the section and which is the key or value name. The names should say this, to match the other members.

The interface in Termostat.Common.Interfaces describes reading and writing settings by section and key. Its doc comment says the setter works on a section and a key within it. Getbykey still declares its parameters as _key0 and _key1, and GetLongExFromSettings uses p1 and p2. The names give no hint of order, so a caller could easily pass the key where the section belongs. I'm renaming them to _section and _key for Getbykey, and _section and _Name for GetLongExFromSettings. I'll also update the param tags so the XML docs agree with the new names.

Renaming parameters doesn't change the signature types, so positional callers still compile. Any call site that uses named arguments with the old names, though, will break and needs a look. The implementing classes probably use their own parameter names. I'll align those too, so the implementations don't disagree with the interface.